The test level's built HUD lacks a few pieces that the game expects. The shoot slider has nothing that updates it while idle, the wave counter has no tutorial activation, and there is no boss banner for the Orc Chief's wave. Add these so the HUD behaves as it does in play.

Right now the HUD builder in Scenes makes the shoot slider with its UISlider, button and height adjust. Nothing keeps the slider updated while the player is idle, so I attach a ShootSliderIdleUpdate on the same "Shoot" object and point its _shootSlider at the slider I just built. The waves object only carries UIWaveCounter and its label. A TutorialActivate needs a sprite to show and hide, so I give the waves object a UISprite and wire that in, rather than making a separate child just for it.

The boss banner goes with the new enemies. The Orc Chief now ends the first wave set, and the enemies file already says it builds the HUD's boss banner, so I call BossBanner(hud) after the countdown and before the pause menu. It needs to be a child of hud so it sits alongside the popups. I still need to check that BossBanner's signature takes the hud GameObject. A test should build the scene and confirm that each of these components exists and has its references set.